When syncing with a peer, the whole exchange runs under the short timeout meant only for making the connection. A peer that connects but takes longer than that to answer, such as one with a lot to send, gets reported as unreachable. The opposite also goes wrong: when the caller cancels, the cancel is reported as an unreachable peer instead of ending the sync. The connection limit should cover only the connect, and a caller's cancel should be honoured as a cancel.

In SyncService, SyncProtocol.ExchangeAsync receives attempt.Token. That token evidently belongs to the connect attempt, since the new test's comment speaks of the ten seconds a connection is given. The catch for SocketException or OperationCanceledException turns any cancellation into a failed PeerSyncResult. So an exchange that outlasts the connect window is cancelled and shows as unreachable. A real cancel from the caller ends up as the same unreachable result.

The fix is to pass the caller's cancellation token to ExchangeAsync. Just ahead of the broad catch, I add a catch for OperationCanceledException filtered on cancellation.IsCancellationRequested that rethrows. The connect timeout still produces the unreachable result. I am keeping the existing catch and not making it narrower, so socket errors and a timed-out connect are reported as before.

The test uses a TcpListener that accepts at once and then waits 11 seconds before it runs the exchange as NodeB. It asserts that the sync succeeds and that the answering side saw changes. Then it syncs again with a 500 ms token against a peer that never answers, and expects an OperationCanceledException to propagate.